The "Insurance cash flows" rows of the SST market breakdown are wrong and the calculation does not build. The tail contributions look up simulated values under a key prefix that probably matches no pooled liability row, so they come out as zero. The net present value pairs yearly cash flows with simulation grid rows and can throw for a currency. The position count compares a business name with a currency. The helpers these rows rely on are also missing. Each currency row needs a correct value, position count and tail contributions, so the market attribution can be trusted.

Right now the loop groups _liabilityCf by currency and sums the simulated values under keys of the form "L|currency|t" for t from 1 to 50. The liability rows are probably pooled under "LI|", so TryGetValue never matches and both tail contributions stay at zero without any error. I'll switch the prefix to "LI|" and still need to check where the liability rows are registered to confirm that prefix is the one used.

The net present value zips each cash flow array with rows and reads _result.Market.DiscountFactors[r, index[currency]]. That pairs year t with a simulation grid row, which has nothing to do with maturity. The existing comment itself warns that index must hold every liability currency or the lookup throws. Repairing the zip in place would still leave discounting inside this loop. Instead I'll discount each cash flow array on the currency's curve through PresentValue, which probably already exists elsewhere in the calculation and needs a look to confirm it takes a currency and a yearly array. Each group's result is then summed and converted with ModelFx, as before. The Positions count filters _liabilityMembers on Key.Business == group.Key. That compares a business name with a currency, and it no longer fits the member key now that it is (Currency, Year). Filtering on Key.Currency gives the distinct positions behind each currency row.

Kum, Kul and TailMean are called here and in the attribution code but are not defined. I'll add Kum as a local function that sums the pooled values per row, skipping keys that are absent. Kul becomes the negated tail mean, reading values through index[k]. The static Average becomes TailMean, so the name matches its callers. Its behaviour stays the same: an empty tail set still gives 0.

Tests should pin down a single-currency liability with known cash flows. The row's Value should equal the negated, reported present value on that curve. The tail contributions should be nonzero when the pooled "LI|" rows carry values in the tail. Positions should count distinct positions for that currency only, across years. TailMean should return 0 for an empty set and 3 for values 2 and 4.